Two problems in the fail-screen offer flow need fixing.

First, when there is no discounted weapon, the fail screen still shows the one-time offer, and the offer then tries to display a weapon that doesn't exist. The offer should only appear when there is a discounted weapon that the player hasn't unlocked.

Second, every time the player presses buy on the one-time offer, or the server replies that they don't have enough gold, another cancel reaction is stacked up. A single store cancel then logs "Fail"/"IAPStore" several times and reopens the top-bar store repeatedly. Each cancel should be handled exactly once.

In the fail-complete handler, `shouldShowPromo` starts as false and is only reassigned from `Constants.getIsItemUnLocked` when `Constants.discountedWeaponInfo` is non-null. The existing comment says a false flag lets the offer through. So a null discounted weapon leaves it false, the offer opens, and `setItemDetail` reads the missing weapon. The fix is to default the flag to true, so that "skip" is the starting state. The unlocked check then only decides the case where a weapon actually exists. An unlocked weapon still yields true and is skipped, and a locked one yields false and is shown. That keeps the later branch untouched.

In `OneTimeOfferScript`, both the buy path and the `StoreNotEnoughGold` response path attach an anonymous lambda to `InAppHandler.InAppCanceled`. Nothing ever detaches it, and an anonymous lambda can't be removed later anyway. Handlers therefore pile up, one per press or response, and each cancel replays analytics and `topBar.onTopBarInappPressed()` once per stacked copy. A guard bool would hide the symptom but would still leave a growing list of subscribers. Instead I'll move the body into a named method, `OnInAppCanceled`, which detaches itself first and then does its work. Each cancel then consumes the subscription that armed it, and both paths subscribe that same method.

`InAppCanceled` is probably a static event, judging by how it is reached through the type. If so, a subscription left in place after the offer is torn down would keep this component reachable and later call into `topBar` on a dead object. So I'll also unsubscribe in `OnDestroy`; removing a handler that isn't attached is harmless. I still need to look at where `InAppCanceled` is raised, to confirm that a cancel reaches subscribers the way I expect.

A test should open the offer, press buy, let the purchase come back unpaid, and check that `GPC.inAppShowing` is set. It should then press `OfferBuy` a second time and assert that `GAEventLogger.OneTimeOfferFlow` contains "IAPStore" exactly twice, once per cancel, rather than an extra time from a stale handler. A separate case should cover a fail screen with no discounted weapon and check that the offer never opens.